Saving and loading property lists breaks on machines whose locale uses a comma as the decimal separator. A real such as 3.5 gets written in a locale-specific form and then fails to parse or loads as the wrong value. Real values should always be written and read in one fixed form, so files work on any system.

When loading, a "real" node goes through float.Parse(node.InnerText) with no culture, so the thread's current culture decides the decimal separator. On the save side, the IsDecimal branch only creates the "real" element. The text is probably filled in later by shared code that calls a culture-sensitive ToString. On a German or French locale that gives "3,5". Other readers of the plist can't handle that, and a file made elsewhere with "3.5" may fail to parse or come back wrong. Both directions need CultureInfo.InvariantCulture, so I add the System.Globalization using.

For writing, I set InnerText in the decimal branch myself. I cast value_ to IFormattable, which float, double and decimal all implement, and call ToString(null, CultureInfo.InvariantCulture). Then I append the node and return early, so the shared text assignment can't overwrite it. A test should switch the current culture to one with a comma separator, save a float and a double, and check that the XML text contains a period. It should also check that loading brings back the same value.